The UI popup scripts all store their slide-in tween offset in a field called `val`, which says nothing about its purpose. This makes the entry animations harder to read and tune. The field should have a descriptive name, applied consistently across every popup script, with behaviour unchanged.

In `publishPop_BM`, the private float `val` is set to 200 and is only used as the vertical offset passed to `iTween.MoveFrom`. Each object in `objectsType1` starts 200 units above its resting `y` and slides into place over 0.5 seconds after a 0.5-second delay. The name `val` hides that meaning, and the same vague field appears in many sibling scripts. I am renaming it to `moveValue`, which describes what it does without implying a fixed axis. That matters because `LevelFail_BikeMaster` applies it to `x`, and other scripts subtract it for objects that enter from below.

The change is a pure rename. The field stays private, the number is untouched, and so is the timing. Every use in the file has to be updated, or it will not compile. I am doing the same rename in the other popup scripts for consistency. In scripts like `LevelSelection` and `RateUs_BM`, its other uses still need a look. A test only needs to confirm that the project builds and that the popup slides in as before.